The query that finds expired publications still waiting for an expiry notification filters NotifyType using the old publisher notification enum. It should use the document sharing notify-type values, so that publications set to notify when time is up are found and their publishers get notified.

GetExpiredAndUnnotified builds its filter by casting values of NotifyPublisherEnum to byte: NotifyOnExpire and NotifyOnExpireOnPublisher. It combines that with ExpirationNotificationSent = 0 and activeTo < GETDATE(). The NotifyType column is probably now written from SendDownloadLinkNotifyType in the DocumentSharing namespace. If the old and new byte values differ, the query picks up the wrong rows or misses the right ones. Matching on the enum that writes the column keeps reads and writes consistent.

I switch the two operands to SendDownloadLinkNotifyType.WhenTimeIsUp and WhenDocumentIsDownloadedOrTimeIsUp and add the using for PrivaVia.Product.F2.Common.DocumentSharing. The rest of the predicate stays as it is. I still need to check whether any other code uses NotifyPublisherEnum for this column, and whether stored rows hold the old numeric values and need migrating. A test should pin down that a publication whose activeTo has passed and which has not been notified is returned for each of the two time-up types, and not for any other type.